Three public methods on FidoDeviceSession, GetCborInfo, EnumerateRps and EnumerateRks, are marked `unsafe` even though their signatures are ordinary managed types. The modifier makes them look as if they do raw pointer work and widens the unsafe surface of the wrapper for no reason. Drop it wherever it isn't needed, with no change in behaviour.

GetCborInfo, EnumerateRps and EnumerateRks are each declared `public unsafe`, but their signatures use only managed types: CborInfo, List of string tuples, List of RkData, and a SecurePin parameter. Their bodies start by calling ThrowIfDisposed and then FidoNative allocation functions such as fido_cbor_info_new and fido_credman_rp_new, keeping the results in `var` locals. That suggests the native layer hands back handles or IntPtr-style values rather than raw pointers, so the modifier is probably left over rather than required. The plan is to remove `unsafe` from these three methods and leave everything else as it is, since this is a declaration cleanup, not a logic change.

The risk is that the rest of a body does need an unsafe context, for example pointer arithmetic, `fixed`, or stackalloc used to read names or ids. Before removing the modifier I still need to look at each body and at the FidoNative signatures. The compiler is the real check here: if anything still needs pointers, the build fails, and I would then keep `unsafe` only around that block. No tests change. The existing session tests, if there are any, should still pass unchanged, because nothing at runtime is affected.